A detector the loop scan learns with no zone (zone 0) breaks printing and the device views. They try to read Zones at index -1 instead of showing "--". The same happens when printing the whole programming with a timer that has no zone. A zone of 0 should print "--", like 31 and 255 already do. This matters because freshly learned devices usually have no zone yet.

In this device detail code, F_Zona is checked against 31, 0xff and 255. The last two are the same value, so the third test does nothing. Every other value, 0 included, goes to Zones[F_Zona - 1]. A device with zone 0, which is how a freshly learned detector comes in, therefore indexes Zones[-1] and probably throws. The sensible fix is to turn that redundant 255 test into a test for 0, so 31, 255 and 0 all give "--". I'm not adding a bounds check on the upper side of the array. I also update the comment to say 0 means no zone.

The same copy-pasted condition, with its duplicated 255/0xFF check, is in the other device listings, so each gets the same fix. The timer print indexes Zones[Zona - 1] with no guard at all, so it needs an explicit check for zero. A test should print the whole programming from the main form. It needs a detector in zone 0, one timer on zone 3 whose zone has a label, and the other timers left with no zone. It should check that the timer rows show the label or "--" and that the device row shows "--".